The generated typed dataset for the payroll data rebuilds its eighteen typed tables in two places: once when it is restored from binary serialization, and once when it reads XML that carries its schema. Both copies map each schema table name to its typed table, then copy the dataset properties and merge the data. Any table added or renamed later has to be edited in both places, and one is easy to miss. I want a single place for this, with binary and XML loading behaving exactly as they do now.

The serialization constructor reads the `XmlSchema` string from the `SerializationInfo` into a plain `DataSet`. For each known table name that is present, such as "darsadhay bime", "gensiat" or "hokm kargozini", it adds the matching typed table to `base.Tables`. It then copies `DataSetName`, `Prefix`, `Namespace`, `Locale`, `CaseSensitive` and `EnforceConstraints`, merges the data with `MissingSchemaAction.Add`, calls `InitVars`, and finally calls `GetSerializationData`. `ReadXmlSerializable` calls `Reset`, reads the XML into a plain `DataSet`, and then runs the same per-table registration. The problem is only this duplication. Every table has to be listed twice, in matching order and with matching string keys.

I'll move the shared part into one private method that takes the untyped `DataSet`, and call it from both places. I'll mark it `DebuggerNonUserCodeAttribute` like the code around it. The constructor keeps reading the schema first and calling `GetSerializationData` afterwards. `ReadXmlSerializable` keeps its `Reset` and `ReadXml` calls and hands the result to the same method. The method takes the whole tail of the current `ReadXmlSerializable` branch, from the table checks through `InitVars`. So before I move anything I need to confirm that tail matches the constructor's block statement for statement.

Another option is to loop over `ds.Tables` and choose the typed table from the name. That needs a name-to-factory map, which is the same list written in a new form, and it could change the order tables are added. A plain extracted method keeps the explicit, ordered checks the generator writes and is easy to compare with the code I'm replacing. I'm also not changing the property copying or the merge call. I'm only moving them, so both paths keep the `Merge(ds, false, MissingSchemaAction.Add)` behaviour.

Some details have to survive the move. Each table stays behind its own null check, so a schema without a table still just skips it. The names must stay exactly as they are, spaces included. "sabt_kargozini" and "sabt kargoziny" look almost alike but are separate tables with separate typed classes, and they must not be merged or renamed. Table order should stay the same, since it decides the order tables appear in `Tables`. `InitVars` must still run after the merge, so the typed accessors point at the newly added tables before `GetSerializationData` runs in the constructor.

This file is generated, so if the dataset is regenerated from its designer, the split into one method probably comes undone. That is worth keeping in mind but doesn't stop the cleanup. In the test project, the round-trip test that uses `BinaryFormatter` has a `#pragma warning disable SYSLIB0011` around it. That pragma is being removed, so I still need to check how that warning is handled for the test project, so the build stays clean.

The tests should pin down that both entry points give the same result as before. An XML round trip of a filled dataset should come back with the same rows. For example, looking up t_id "2" in the marital-status table should still give "motahel". A `BinaryFormatter` serialize and deserialize of a filled `hoghugh_dastmozd_DataDataSet` should pass `AssertSameContent`. Both tests go through the new shared method, so a wrong table key or a lost `InitVars` call would show up as missing tables or missing rows.